The naked-pair finder uses its own spellings for the house-type constants, and the other pattern finders each use different ones (ROW/COL/BLOCK, HORIZONTAL/VERTICAL, SOR/OSZLOP/BLOKK, lowercase row). The house type should use one consistent set of names, Row, Column and Box, taken from the shared types namespace, so every finder agrees and the code builds against a single definition.

Right now the naked-pair search builds a pattern for each row, column and block and tags it with RectangleTypes.ROW, COLUMN or BLOCK before either applying it (when SolveState is VelvoroSolve) or collecting it. Other finders spell the same enum in their own ways, so the enum names are not consistent across the finders. The fix is to move to one shared definition in the SudokuTypes namespace with members Row, Column and Box. That means this file needs a using for SudokuTypes, and its three assignments become Row, Column and Box. I map BLOCK to Box rather than keeping a Block member, since the triple, quad and hidden-triple finders are moving to Box as well.

The VelvoroSolve check in this file already matches what the other finders are adopting, so it stays as it is. Any remaining references to the old member names elsewhere probably still need a look. A test should check that a naked pair found in a box reports HouseType Box, with the same check for Row and Column.